Stock transfer records carry an outbound stock document number and an inbound stock document number, but saving an edited transfer never writes either number back to the database, and loading a transfer by Id leaves both empty on the returned model. Users editing a transfer therefore lose those references and cannot see which out-stock and in-stock documents belong to it. The update path should persist both numbers, and the single-record fetch should return them alongside the existing fields. This keeps the link between a transfer and its stock movements intact across edits and reloads.

The update method builds an UPDATE against StockTransfer that sets ManufacturersId, CustomerId, StockTransferNo, OutStockRoomId, InStockRoomId, OutDateTime and the other listed columns. It binds a positional parameter array whose last entry is @VerifierDateTime at index 12, then runs it inside the supplied transaction through ExecuteSqlTran. OutStockNo and InStockNo are not set at all, so whatever the caller puts in model.OutStockNo and model.InStockNo is dropped. The get-by-Id method selects a fixed column list that also leaves them out, and the row-to-model mapping never reads them. The model probably already exposes these properties; I will confirm that before building.

I add "OutStockNo = @OutStockNo" and "InStockNo = @InStockNo" to the SET clause. Each gets a trailing comma like its neighbours, and I put them right after StockTransferNo. I append the two VarChar(50) parameters at the end of the array, at indexes 13 and 14, and bind them from the model. I don't insert them in the middle because the values are assigned by hard-coded index. Shifting entries would force renumbering parameters[3] through [12] and invite an off-by-one. SqlClient matches by name, so array order doesn't have to follow SQL order. The length of 50 matches Verifier, but I should check it against the real column width so a longer value doesn't fail with a truncation error.

In the select I include both columns, placed next to the room ids they relate to. I map them with plain ToString(), the same way StockTransferNo is handled. A DBNull comes back as an empty string, so no emptiness guard is needed, unlike the Guid columns. On the write side, a null model value would make the SqlParameter send nothing and raise a "parameter not supplied" error. The existing string fields have the same exposure, so I leave that pattern unchanged but keep it in mind. The Add method and the list or paged queries in this file still need a look to see whether they also omit these columns.

A test should insert a transfer and update it with distinct OutStockNo and InStockNo values. Fetching by Id should then return exactly those values. Another update should change them and confirm they round-trip again. The test should also check that the other fields are unchanged, to catch a parameter binding mix-up.